The test harness can only begin a test by booting the whole game through a save directory. This makes it impossible to test individual components such as monster movement or small effects on their own. Tests need to start from a clean, empty engine, build single objects with their components wired before they wake, and simulate a collision between two objects.

Right now Play.Start clears the scripts' statics: XmlTest.current, XmlCoin.current, the monster MyCnt counters and Advertisement.result. Then it hands off to Host.Start with a save directory. There is no way to reset state without launching the host. It also doesn't reset the engine itself, so objects from an earlier test could linger. I'm splitting the clearing out into its own entry point, Empty, which also calls Engine.Reset. Start then calls it before Host.Start. That keeps one reset path instead of two copies.

For building objects, the components have to be configured before Awake/OnEnable run. That matters because the MyCnt counters and fields like fImageTime or matOri are read on wake. So Make wraps creation, positioning and a wiring callback inside Engine.Build, so waking probably happens once the callback finishes. Touch reports a contact through Engine.Contact and advances one frame, so the reaction can be observed. Tests should check that counts start at zero after Empty, and that Way, Wall and Err contacts take effect right after Touch.